The edge-size markers around a rect show the wrong numbers and hide or show at the wrong times. The south label shows the height and the west label shows the width, so the opposite edges of the rect disagree. North and south should both show the width, and east and west should both show the height. Separately, whether a marker is visible depends on where the map transform is positioned, not only on how it is rotated. This makes markers flicker or vanish when the map is moved. Each marker should show or hide based purely on which way its edge faces relative to the camera.

Right now the labels are filled from rectTransform.sizeDelta in a crossed pattern. Nt gets x, St gets y, Et gets y, and Wt gets x. The comment admits the pairing is mixed. That means the north and south edges, which are the same length, print different values, and so do east and west. The fix is to make each opposite pair read the same component. Nt and St take sizeDelta.x, and Et and Wt take sizeDelta.y. I also rewrite the comment so it states that mapping plainly, with width for north and south and height for east and west.

The visibility check dots facedir with TiledMapTransfrom.localToWorld.MultiplyPoint of each direction vector (Ndir, Edir, Sdir, Wdir). MultiplyPoint applies the matrix's translation. So once the map is offset from the origin, the "direction" picks up the map's position, and the sign of the dot product reflects placement rather than orientation. These are directions, so MultiplyVector is the right call: it applies rotation and scale but not translation. I keep the same dot-product test with >= 0 and the existing handling of facedir: y is zeroed, and a zero vector (the edit-mode case) still makes every dot zero, so all markers show. Normalizing the result isn't needed, because only the sign matters. A negative scale on the map could still flip a direction, but that is how the map transform would genuinely orient the edge.

A test should cover two things. First, for a non-square rect, N and S should show the same width string and E and W the same height string. Second, with the map transform translated but not rotated, the set of active markers for a given camera direction should match the untranslated case.